The IoC provider can resolve a page or a popup already bound to its view model. It has no equivalent for a plain view such as a content view. Callers have to resolve the view and set its BindingContext by hand. I want views resolvable and bound in one step, like pages and popups.

The provider already has ResolvePage and a popup counterpart. Each resolves the type through Resolve, sets BindingContext to the given view model, and throws an Exception naming both types when resolution fails. A View that is neither a Page nor a popup has no such path. That is the whole gap. I'll add a third method with the same shape, constrained so TView is a View and TViewModel is a class. I won't loosen the page constraint or make one generic method over BindableObject, because separate typed entry points read clearer at call sites and keep the current signatures intact.

The method should return the resolved instance with its BindingContext set to exactly the passed view model, and it should throw with the type names when Resolve yields nothing usable. Whether Resolve returns null or throws for an unregistered type still needs a look. A test should pin down the binding, and the failure behaviour once that is settled.